Some local variables in the party resume save/load code have names that say nothing: two SHA-1 results are both called `tmp`, an item key is `n`, and a monster count is `num`. Anyone reading the header check, the item read loop or the monster-addition read has to work out from context what each value holds. I want these locals to have names that describe their contents. Nothing else should change: the saved format, the hash check and all load and save behaviour must stay exactly as they are.

There are four spots. The header check hashes `bytes` from 0 to `count` with `sha`, clears it, and compares each byte of the result against the stored `sha1`, returning false on the first mismatch. The item loop reads a string and an int32 and adds them to `item`. The monster-addition loop reads a name with `ResumeSerializer.TryReadString` and then a count, and builds a `commMonsterIdCnt`. The write path hashes the stream's internal buffer up to `memStream.Length`, then seeks to the start and writes the count followed by the hash bytes. In each of these the local holding the key value is named `tmp`, `n` or `num`. I'll rename them to `computedHash`, `itemId`, `monsterCount` and `hash`.

I'm only renaming and not restructuring anything. The comments next to this code record behaviour that matters: a count past the array length throws and the catch turns that into false, a repeated item key throws and aborts the whole deserialize, and the trailing buffer bytes fall outside the hashed count. Pulling the compare into a helper or tightening the validation would touch that behaviour, and that is outside this task. I'm also keeping the header hash as `computedHash` and the write-side one as `hash`, because on the read side it has to be told apart from the stored `sha1`.

Before renaming I'll check that `hash`, `itemId` and `monsterCount` don't collide with any local or field already in the enclosing methods. In particular, `name` is already used next to `monsterCount`. Nothing else in the project needs to change, since these are all method locals. A test should do a save followed by a load and check that the bytes are identical to what the current code writes and that the header check still passes. It should also confirm that a corrupted hash byte still makes the check return false.